When wind forecast rows are read through the non-Devart provider, the U and V components go through a redundant double cast to float, unlike the other columns. It should read simply and consistently with the neighbouring conversions, with no change in behaviour.

In the read loop, each row's U and V are unboxed by provider. For Devart they come back as double and are cast to float. Otherwise the value is unboxed as decimal, cast to float, and then cast to float again. That second cast does nothing, since the value is already a float. It is only noise, and it makes the line look as if some extra conversion is meant. The integer columns CELL_ID, HEIGHT and FORECAST already use the clean form of unboxing as decimal and casting once.

I'll drop the extra cast so U and V match that pattern. The decimal-to-float conversion is the same either way, so the stored values do not change. I'm leaving the Devart branch alone. A test that reads known decimal U and V values through the non-Devart path and checks the stored floats would confirm that the output is unchanged.